Several data-access methods in this controller catch every exception and silently discard it, then return whatever partial or empty list they have built. This hides real database failures from callers and from the logs, making problems look like "no data". The database connection is also not reliably closed when something fails. Errors should surface to the caller, and the connection should always be released.

In eight methods that build and return a `list`, the body is wrapped in a try with an empty `catch (Exception ex)` block, and execution then falls through to `return list`. Any SQL or mapping failure is swallowed, so the caller gets an empty or half-filled list with no sign that anything went wrong. On top of that, if the exception is thrown after `con` has been opened, nothing in that path closes it. The connection probably stays open until garbage collection, which can exhaust the pool under load.

My plan is to rethrow from each catch using a bare `throw;`, which keeps the original stack trace (`throw ex;` would reset it), and to add a `finally` that calls `con.Close()`. I keep the existing try/catch structure rather than reworking each method around `using` blocks, so the change stays small and consistent across all eight methods. Calling `Close` on a connection that is already closed or never opened is harmless, so the `finally` is fine even when the failure happens early. The `ex` variable stays unused, which only produces a warning. I should still check that callers of these methods can handle an exception, since they will now see one where before they got an empty list. A test should pin down that a failing query propagates its exception and that the connection ends up closed.